The data seeders still use outdated enum member names: a module called MHModule.Documents, short language codes, old control and data type names. As a result the seeding code no longer lines up with the current shared enums. Every seeder should refer to the current names so the project builds and the seeded rules and attributes land in the right module.

This seeder creates the system rule action SetDocumentStatus through RuleActionType.CreateSystem. It passes MHModule.Documents as the module. The shared enums have been reshaped, and other seeders in the same set now use MHModule.DocumentManagement for document-level attributes. The rename pattern is the same elsewhere: Neutral becomes None, ComboBox becomes SingleSelect, and LanguageCode.EN becomes EN_US. So Documents is probably no longer the right member, and this action should sit in the same module as the document attributes. The fix is a one-token swap to MHModule.DocumentManagement. The order-index logic, names, translations and flags stay exactly as they are. I am not adding an alias or mapping for the old name, because that would keep two names for one module.

I still need to look at the other seeders and any code that filters rule actions by module. Anything that looks up actions under the old module value has to move with this. A test should seed this action and then assert that the SetDocumentStatus action is stored with MHModule.DocumentManagement and BusinessObjectType.Document.